The ITMS client class is hard to read and maintain. The XML escaping helper is named as if it encrypts, and the traffic-report builder is named as if it parses. There are also leftover locals, unused results and redundant statements. Getting the local IP in the constructor goes through an obsolete numeric-address round trip that is more fragile than it needs to be. Please tidy this up so the names say what the code does and the dead code is gone. The XML sent to the server and the login, update and traffic-reporting behaviour must not change.

In the constructor of WebGetInfoFromITMS, the code reads the host name into a local called hostname and never uses it. It then calls Dns.GetHostName again inside Dns.GetHostByName, takes the first entry of AddressList, reads its Address property, builds a new IPAddress from that number, and stores the result in m_strLocalIP as a string. That round trip adds nothing, because the entry in AddressList is already an IPAddress and its ToString gives the same text. The Address property is also obsolete and probably throws when the first address is IPv6. I'll drop the unused local and store hostEntry.AddressList[0].ToString() directly. For IPv4 the result is the same text, and it no longer depends on the numeric property.

The helper encrypXmlStr only replaces characters such as & and ' with their XML entities. That is escaping, not encryption, and the name misleads anyone who reads the password handling in formatReqstr or in the traffic XML. I'll rename it escapeXmlStr and update both call sites: the pwd argument in formatReqstr and the Password element in the traffic request. In the same way, parseTrafficReqXml builds a request string with a StringBuilder and parses nothing. Its siblings are named formatReqstr, formatSetValuesRes and formatDownloadRes, so formatTrafficReqXml fits. Its one caller, in the traffic reporting method that passes the result to DoPostThread, needs updating. Both methods are private or have no modifier, so the rename probably stays inside this class. I'll still search the project to be sure nothing else refers to either name.

Several spots throw work away. The register method and checkUpdate each call GetGuid into a strGuid local that is never read. I'm removing those calls, but first I need to check that GetGuid has no side effects, such as updating a stored GUID or counter. If it does, the call has to stay. After formatSetValuesRes and after every formatDownloadRes branch, the result of getInfoFromServer goes into strRes and is never read before the method returns or moves on. I'll keep the calls, because the server still has to receive those acknowledgements, and just stop assigning the result. In checkUpdate, other paths still declare and use strRes, so the variable itself stays. The doubled parentheses around strNeedDown == "" can go as well.

In the finally block of getInfoFromServer, after the streams, response and reader are closed, five lines set reader, requestStream, instream, response and request to null. These are locals that go out of scope immediately, so nulling them does nothing. I'll keep the Close calls and their null checks exactly as they are, since those do release resources.

I considered a wider cleanup, such as switching away from Dns.GetHostByName or choosing an IPv4 address explicitly from AddressList. That would change which address gets reported on multi-homed or dual-stack machines, which is a behaviour change and not a tidy-up, so I'm leaving address selection as it is.

A test should check that escapeXmlStr turns a password containing & and ' into the same entity-escaped text as before, and that formatReqstr and formatTrafficReqXml produce byte-identical XML for fixed inputs. On a machine whose first address is IPv4, the constructor should give a dotted-quad m_strLocalIP. The register and checkUpdate paths should still send their follow-up requests to the server, because only the unused results were dropped, not the calls.